When the finance running-model objects (fixed-asset applications, transfer bills, going-out records, project settlement details, joint signatures, approval opinions and others) are sent over WCF and deserialized, their Modify_ flags do not reliably match what the sender had. A field can arrive marked as modified even though the sender never changed it, so updates on the receiving side can write columns that should have been left alone. After a round trip, every Modify_ flag should be exactly what the sender set, whatever the field is called, and the fix should apply to every model class that follows this pattern.

Each model class pairs a data property with a bool Modify_ property, such as PURPOSE with Modify_PURPOSE or OPERATE_DATE with Modify_OPERATE_DATE. The Modify_ properties are plain [DataMember] with no Order. The data property setters probably raise the matching _Modify_ flag when assigned, which is how the object tracks which columns to update. I still need to confirm that against the setter bodies, but the flag fields and the way the properties are laid out point that way.

DataContractSerializer writes and reads members that have no Order first, sorted alphabetically, probably by ordinal comparison. So the flags and the data properties are interleaved by name. On deserialization the serializer calls the property setters in that order. When a data property's name sorts after "Modify_" (OPERATE_DATE, PAY_AMOUNT, PERIODS, PURPOSE, SETTL_AMOUNT, STAFF_NAME, TRANSFER_AMOUNT, USER_IDS and so on), its setter runs after the flag has been restored and overwrites it. Names that sort before it, such as BANK_NAME, FINANCEPROINST_ID, or APPROVE_INFO, only work because the flag happens to be read afterwards. The outcome depends on spelling, not on what the sender set.

My fix is to give every Modify_ property [DataMember(Order = 1)]. Members with an explicit Order come after all unordered members, so every data property gets set first and the flags are assigned last, which restores exactly the values the sender had. I looked at other options. I could mark the flags [IgnoreDataMember] and rebuild them in an [OnDeserialized] hook, but the receiver needs the sender's flags, not recomputed ones. I could also give every data property an explicit Order, but that touches far more members and is easier to get wrong. Putting one Order value on the flags keeps their relative order alphabetical among themselves, and that is harmless.

This has to be applied consistently. Every Modify_ property in this class gets it, including the ones without summary comments, like MATERIAL_COUNT, MATERIAL_BRAND, MATERIAL_MODEL, SIGNATURE_DATE, and FIXEDASSETSAPPLY_DESC. The same goes for the other model classes in this namespace, whatever their indentation or comment style. If one flag is missed, that field keeps the bug. I should also check whether any Modify_ flags or data properties already carry an Order, because that would interleave with Order = 1.

The change alters the element order on the wire. DataContractSerializer is strict about order, so a peer built against the old contracts would probably drop or misread elements. Client and server have to be updated together, and any cached or persisted serialized copies of these objects probably need a look. Encrypted companion properties, like the one near _GOINGOUT_ID_Encrypt, should be checked for whether they are data members whose setters touch flags.

A test should build an object, assign a value to a field whose name sorts after "Modify_" (PURPOSE, say), clear that field's flag explicitly, round-trip the object through DataContractSerializer, and assert the flag is still false. The same test should confirm that a flag set to true survives and that the data values come through intact. It should include a field that sorts before "Modify_" so the test covers both alphabetical positions. Running the same check over each model class would catch any flag that was missed.